In the shear flow command handler, the local variable holding each group's report frame options has the vague name `val`, which makes the loop harder to read. Give it a descriptive name so the code is clearer to maintain. Behaviour must not change.

ShearFlowCmdExecuted walks a snapshot of m_GroupVsOptions. For each entry it takes the ReportFrameOptionsPerGroup value and, when one of CurrentClickedGroups has a GetSubNodeNameForReport() matching the key, sets its ShearFlow to ShearFlowChecked. It then adds the entry to groupNameVsOptions. The local holding that value is called `val`, which says nothing about what it holds. I'll rename it to groupOptions everywhere it appears in the method. The name lines up with the dictionary's value type and with groupNameVsOptions.

This is a pure rename, so nothing else in the method needs to change. The variable is still initialised with a new ReportFrameOptionsPerGroup that is overwritten on the first iteration. The values are still the same references as in m_GroupVsOptions, so the ShearFlow update still mutates the shared objects. I'm leaving those quirks as they are, since changing them would change behaviour. No new test is needed. Existing coverage of the shear flow toggle should still pass unchanged.